Some locals in the pet combination panel have names that say nothing: `list`, `value`, `obj` and `flag`. These sit in the code that works out how many pet slots the hero has from level and VIP, in the skill damage-per-second calculation, and in the routine that clears toggle check marks. A reader has to trace each one back to see what it holds. I want these locals renamed after their contents so the logic reads plainly. The panel's behaviour must stay exactly the same: same slot counts, same damage text, same toggles cleared.

The slot calculation turns `infoDic.Values` into a `List<PetSetGridInfo>` called `list`. It then scans it twice. The first pass is against the hero's level and the second against VIP. Each pass stops at the first row the hero cannot reach and takes the previous row's `gridIndex`, or the last row's `gridIndex` if every row is reached. The VIP pass exits at once when `vip == 0`. Because of the name `list`, expressions like `list[list.Count - 1].gridIndex` read as generic plumbing rather than "the last configured grid row". Naming it `gridRows` says what each element is and makes the two scans easier to follow. I am leaving the scans themselves alone: the comments above them already describe the intended results, and restructuring them would risk changing those results.

In the skill method, the ceiling of (level times attackGrowth plus attr times propertyRate scaled by 0.0001) divided by coldTime in seconds lands in `value`. The comment calls it damage per second of cooldown, so `dps` is the honest name. The formula and the `ToString()` return stay untouched. The existing caveats still apply: coldTime must be nonzero and the pet needs a skill entry. I am not touching them here.

In the toggle reset, the code fetches child 0 of each toggle's transform into `obj` and copies `activeSelf` into `flag` before testing it. The comment says child 0 is the check mark, so I am calling it `checkMark` and testing `checkMark.activeSelf` directly. The single-use boolean adds nothing. Reading `activeSelf` at the test is the same as reading it one line earlier, because nothing runs in between. The `SetActive(false)` call still only happens when the mark is active.

All of these are locals, so no other file depends on the names. The only thing to check is that every use inside each method is renamed and that no other local in the same scope already uses the new names. Behaviour should not change at all. To pin that down I would test a hero at level 25 against rows at 10/20/30 with gridIndex 1/2/3 and expect 2 slots, and a hero at level 30 or above and expect 3. A VIP of 0 should add nothing from the VIP scan. The skill text for level 10, attackGrowth 5, attr 200, propertyRate 5000 and coldTime 2000 should come out as "75". After the reset, no toggle's child 0 should remain active.